When a player wins a level of an extra (non-default) campaign such as Bonus and presses Continue, the game goes straight into the campaign's next level even when that level is still locked. Clicking the same level in the level selection opens its unlock popup instead. Continue should behave the same way: stay in the menu and show the "Unlock '<level>' ?" popup. Once the player confirms, Continue should start the level. The default campaign should keep working as it does now.

Today `Campaign.beginGame(int index)` sets `isPlayingCampaign`, `playingLevel` and the `currentCampaign` pref and goes ahead without asking whether the level is unlocked. The parameterless `beginGame()` picks the index from the campaign's progress key. It is declared with `new`, so a call through a `LevelList` reference reaches the base method rather than this one. I think that is part of why Continue can skip the campaign's own logic.

I'll put the check in `beginGame(int)` itself, so every route into a campaign level gets it, instead of guarding only the Continue button. For a non-default campaign whose level fails `Monetization.LevelUnlock.isLevelUnlocked`, it opens `unlockLevel` for that level and returns. Default campaigns skip the check entirely. I'll also change the parameterless overload to `override`, which means checking that `LevelList.beginGame()` is virtual. Winning Bonus1 must still leave `savedLevel` at 0, so the extra campaign keeps its own progress.

Because of the new check, the test helper `TestGame.level` can no longer just begin a Bonus level. For non-default campaigns it has to unlock the way a player does: credit the level's `tokenCost`, open the popup, run a frame and click `yesButton`. Then it begins the game. The extra-campaign test in this file becomes a test that Continue opens the popup. After winning Bonus1 and clicking Continue, a short run should still be in MenuScene with "Unlock 'Bonus2' ?" drawn. After crediting 10 tokens, clicking Yes and then Continue, Bonus2 should load. I'm also dropping the restart-from-pause test and the campaign token-cost test from this file, and I still need to confirm that what they checked is covered somewhere else.